The API code still lives under the blueControlAPI.TelteTix namespace. It should sit under blueControlAPI.WhComm instead, so the naming matches the warehouse communication scope. This file's shared interfaces also need marker contracts for the sync request's read-events and mark-events-as-picked-up commands.

This file holds the shared interfaces used across the generated message classes. IOneOfResult exposes ResultCaseName and an Error typed as blueControlAPI.TelteTix.Common.ErrorResponse, and another interface exposes NeedsSession. Everything sits in the TelteTix namespace. The rename has to be consistent across files. Simulator, Door and Bxp all refer to Common.ErrorResponse through fully qualified names. Bxp's SyncBxpResponse implements IOneOfResult without qualification, so it only resolves once IOneOfResult's namespace encloses Bxp's. I'm renaming the namespace and updating Error's type here. The reflection class names, such as TeltetixSimulatorReflection and TeltetixDoorReflection, seem to keep their names, and I'm leaving them alone.

I'm also adding two empty marker interfaces, one for the read-events command and one for the mark-events-as-picked-up command of a sync request. They let message partials be grouped by type without any members yet. The whole solution needs to build without leftover TelteTix references, and any using directives in consumers probably need updating too. A test should check that SyncBxpResponse still satisfies IOneOfResult, and that Error resolves to WhComm.Common.ErrorResponse.